When PrivacyGuard2 starts and its view model cannot be resolved, startup returns without ever creating a window, but the process keeps running invisibly in the background. The app should shut down cleanly in every such failed-startup case so no orphaned process remains.

Right now the startup routine catches ArgumentException and TargetInvocationException while resolving the view model, logs them through DebugLogger.Instance, and simply returns. It also returns when ViewModel comes back null. The comment even admits that in these cases no window is created and the process stays alive. For a desktop app whose lifetime is probably tied to its windows, returning from startup without a window means nothing ever triggers shutdown, so the user is left with a ghost process.

I'll call the existing ExitApp() right before each of those three early returns. That way any cleanup ExitApp does still runs, which I prefer over throwing or killing the process directly. What ExitApp actually does still needs a look to confirm it is fine to call before any window exists. The null check needs braces now that it does two things, and the outdated comment should say startup exits. A test should force each failure path and assert that the process ends.